The documentation generator still asks for overview and package charts using the old outgoing relationship-direction name. The direction enum is being brought down to one name per direction, replacing the separate spellings (Outgoing in some modules, Output in others, Input for the opposite end) that callers mix today. Once the old names are gone this code will not build. Chart export should keep working exactly as it does now: the same charts are found, written as the same kind of files, and picked up by both generation paths, while using the unified direction names.

The generator has two routines that each gather charts. They read the IceNet.Development.OverviewCharts relationships from _documentation and the IceNet.Development.PackageCharts relationships from each documented package, in both cases asking for RelDirection.Outgoing. For each relationship they cast ObjectTo to IChart and write it to targetDirectory under a name built from "chart_", a fresh Guid and ".xml". The only problem is the direction value. Right now the same idea has more than one name: this file says Outgoing, while the package business object says Output and Input. The enum is being reduced to Forward and Reverse, so every caller has to move over together, or the solution stops compiling.

I am not adding the old names back as aliases, and I am not putting a helper layer in front of them. Either would keep the ambiguity the rename is meant to remove. This is a rename only. The meaning stays the same: links that start at the documentation or package object, so that ObjectTo is the chart. The one real risk is picking the wrong end. If I used Reverse here, ObjectTo would be the documentation object itself and the IChart cast would fail. So all four call sites get the forward value, and I leave the loop bodies, the Guid naming and the markup-text handling alone.

Other code needs the same rename: the package implementation's PackageCharts accessors and DocumentedPackages reader, the BatchHub WorkerStatus property and its cardinality exception, and the AttrValueType and AttrStorageType renames in the documentation object. I still need to search the project for any remaining uses of the old members. A test should check that exporting a documentation object with overview and package charts writes one chart file per linked chart. It should also check that an object with no chart links writes none, and that charts come out in the order GetRelationships returns them.